Several match-screen fields have opaque names such as amu, amq, ane, anm, aox and aqf. This makes the HUD code for the skills menu, emoticon button and help panel hard to follow. Give them descriptive names without changing behaviour, including in the tutorial setup that loads the pump skill.

In the tutorial setup, the code takes the ToggleGroup from the GameObject in amu. It then loads the "RegistroHabilidad" prefab as "Bombear" into that same object, assigns skill code 1 and makes the skill unlimited. The Awake lookups show that amu is the skills menu container at "/Juego/GUI/Habilidades/Menu/Grid/Contenedor", so I'm renaming it contenedor_habilidades. The same pass renames amq to boton_emoticonos, ane to toggle_habilidades, anm to imagen_tipo_camara, aox to animador_panel_ayuda and aqf to grupo_emoticonos.

This is a pure rename. The declarations, the Awake and alternate lookup methods, the normal match setup, the toggle handlers and this tutorial path all have to move together, or the build breaks. The prefab name, instance name, key and the value 10 stay exactly as they are. There is no new logic to test. What matters is that the project compiles and that the tutorial still shows an unlimited Bombear skill inside the skills container. I should also check with a search that no remaining references to amu or the other old names are left anywhere.